Several identifiers across the game code are misspelled or misleading. Examples are a "new reccord" flag on the game-over screen, "harf_offer" in the hint drawing, "sateID", "AdditoinalHintCount" and "diffrence". They make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour should stay exactly as it is.

In the game-over scene, the local isNewReccord compares gameResult.Result.StarCount against gameResult.PrevNumStars. The result picks either the "new record" or the "level cleared" translation key for titleText. The only thing wrong is the spelling. I rename it to isNewRecord in both the declaration and its single use in the ternary. The comparison and the translation keys stay as they are. This is a pure rename of a local, so nothing outside the method is affected.

I'm doing the same kind of cleanup in the other files. In GameBoardData the counter goes from block to count. In ShowHint I rename harf_pos and harf_offer to half_pos and half_offset. In LevelPlayData I fix sateID, AdditoinalHintCount and diffrence. One edge case matters there. The PlayerPrefs key string "HintCount" must stay unchanged, or saved hint counts would be lost. Only the C# identifier names change. No test is needed beyond confirming the project compiles and the title text still shows correctly.